Three tests in this test class each build the same starting state: one medicine with batches of 40 and 60, another with a batch of 30, and a fresh page with 50 of the first and 5 of the second added. Each test repeats that setup. If the fixture changes, each copy has to be edited by hand, and the copies can drift apart. I want the tests to share one clearly described setup. The adding test should also check that the second line keeps its quantity, and it should state plainly how the expected total of 627.000 is made up.

Right now AddingLinesAddsTheirAmountsToTheTotal, EditingALineBringsBackItsTickedBatchesAndAddsItAgain and DeletingALineTakesItsAmountOffTheTotal all start the same way. Each calls NewMedicine(40, 60) and NewMedicine(30), opens a PageClient, and adds 50 of the first and 5 of the second through AddLine. The adding test differs slightly. It asserts 571.000 after the first line, then adds the second line. After that it checks only the first line's hdnQty. The line's own quantity is never checked for the second medicine.

I want one private shared helper that builds this two-line page and describes the fixture in a single comment. Each test needs the page and the first medicine code, and the adding test needs the second as well, because the tests locate rows through RowName with hidMedCode. So the helper returns a named tuple of Page, Med1 and Med2. That keeps the call sites readable: lines.Med1 says what it means without extra fields. I considered doing the setup in the class constructor, since xUnit makes a new instance per test. But the other tests in the class use different fixtures, such as a single medicine for the batch-spread test. Putting the setup in the constructor would create unused pages and medicines for them. A helper that only these three tests call is the narrower choice.

The catch is the adding test. Once it starts from the finished two-line page, it can no longer assert the intermediate 571.000 after the first line. I accept losing that step. To keep its information, I'll add a comment that breaks 627 down as 448 plus 123, the whole batch amounts, plus 56. The 56 matches what the delete test already expects once the first line is gone, so the two tests agree. In place of the lost step, the test gains an assertion that the second medicine's row holds a quantity of 5. Together with the existing check of 50 on the first row, this shows both lines kept what was entered. The footer hidMedCode must still be empty and LblBBatchCode must have no texts, as before.

The edit test keeps all its assertions. It presses imgEdit on the first medicine's row and expects the footer to carry that medicine code, a TxtQty of 50, and the OnInputPopulate() script. The delete test presses ImgDelete on the same row, expects 56.000, and expects the first code gone from the form values. The only change in both is reading the codes from the tuple. The helper must add the lines in the same order as before, first medicine then second, so that row lookups and totals behave as they do now.

No production code needs to change. Other tests that build the same two lines by hand could probably use the helper too, but that still needs a look. In the end, the tests should still fix the combined total of 627.000, the quantity on each row, the edit round-trip and the 56.000 left after a delete, all from one shared fixture.